The Prices class sizes its car and level currency arrays, and the debug dump of challenge rewards, with hard-coded counts of ten levels and four challenges. If the number of cars, levels or challenges per level changes, these go out of step with the rest of the game. They should follow the project's shared definitions of those counts.

Right now mCarCurrency and mLevelCurrency are each allocated with a literal 10. debug_displayChallengeRewards loops over a literal 10 levels and 4 challenges, calling getRewardChallengeCompleted for each pair and adding the results to a total. The counts are already kept elsewhere: Defines.nCars, Defines.nLevels, and AchievementsManager.nChallengesPerLevel. So I'll size the arrays from Defines.nCars and Defines.nLevels, and bound the loops by Defines.nLevels and AchievementsManager.nChallengesPerLevel. This keeps the car array tied to the car count instead of assuming it equals the level count. I'm referencing the existing constants rather than adding local ones, so there's one source of truth.

The comments still say "ten" cars and levels and "four" challenges per level. They probably need rewording or a check against the real values. The price table indexed [car, upgrade step] has its own comment about ten cars. I should check whether its size agrees with Defines.nCars. A useful test asserts that both currency array lengths match the Defines values. It should also check that the debug dump visits exactly nLevels times nChallengesPerLevel entries without going out of range in getRewardChallengeCompleted.